A copy job whose recording cannot be reached retries up to ten times and then stays Waiting forever. It never reaches Failed, so the user sees a job that looks pending and the queue never gives up on it. After the tenth attempt it should fail and keep TivoOffline as its error code.

Separately, a session cookie that has no expiry date should count as a valid session. The job should go on to the recorder, so its real response, such as Forbidden, is reported instead of a guessed offline error.

Today the job queue's copy loop runs PerformCopy while the job is Waiting and FailCount is below 10. When the loop ends on the count, nothing changes the status, so the job is left Waiting. The fix belongs right after that loop. If the job is still Waiting, log that it exceeded its retries and move it to Failed through ChangeJobStatus, so listeners see the change. The error code the last attempt set should be left alone. I would rather do this than raise the limit or fail early, because the ten one-minute retries are still wanted for recorders that come back.

The cookie case is probably about how the code decides whether the sid cookie is still current. A Cookie built without an expiry carries a default Expires value that looks long past. That likely makes the job renew it through CheckMAK and then report TivoOffline when renewal fails. A cookie without a set expiry should count as a session cookie and be used as is. The exact check still needs a look.

For tests, I want a queue run against a DVR server whose recording URL cannot be served. I set DEFAULT_TIVO_WAIT to 0 so the retries do not take minutes. Then I poll for up to 300 sleeps of 100 ms and assert Failed with TivoOffline, restoring the wait and terminating the queue in a finally block. In the existing copy test, I add a sid cookie with no expiry and a 403 endpoint, and assert that the error is Forbidden.